When two plan models are merged, the IanPreparingBeta value is not carried over. Setting it on the incoming model has no effect on the merged result. The merge should keep this setting the same way it keeps the other preparation fields, so that beta-preparation state is not silently lost.

The Merge method rebuilds each property from this and that using typed helpers. For the preparation fields it uses MergeString for IanType and IanPreparingNetId and MergeInt for IanTypeUgrCopy. IanPreparingBeta is not in that list. Any value that arrives through the other model is dropped, and the receiving model keeps its own value. IanPreparingBeta is an int, like IanTypeUgrCopy, so the fix is to call MergeInt for it alongside the neighbouring Ian fields and pass nameof so any conflict reporting names the field correctly. Handling it by hand in Merge would break the pattern and skip whatever conflict rules MergeInt applies.

How MergeInt treats an unset value versus a real conflict still needs a look, but all int fields should behave the same way. The test should merge a fresh PlanModel with IanPreparingBeta = 1 into an existing model and assert that the model then reports 1.